In RoulettePart, the variable holding half a slice's angular span has the unclear name funcsAngle. It drives the rotation of the message, subText and icon labels. It should be renamed to say what it holds, so readers can follow how the labels are angled without working through the arithmetic.

The slice setup computes minAngle from accumulationProb and maxAngle from accumulationProb plus probability. Both are negated and scaled by 360. It then stores half their difference in funcsAngle. A comment already explains that this is half the slice span, negative, used to turn the labels partway into their slice. The value is applied as the z rotation of message, subText and icon. Nothing in the name funcsAngle suggests any of that, so the comment is doing all the work. I'll rename it halfSliceAngle, which matches the comment and the arithmetic.

This is a pure rename. The formula and the three localRotation assignments keep the same value. The variable is local, so nothing outside the method is affected. I'm making the same kind of clarity rename in ComponentPool, where creature becomes instance. No behaviour test is needed beyond confirming that slices and labels still render at the same angles.